The viewer's load tests barely check anything. The command-line test only loads a house file and prints the scene tree to the console. The only failure test feeds in a file that is not a zip. The load job has three ways in: a start-up argument, the Reload Dialog over stored data, and the helper's file dialog. None of these is really exercised. Neither are the rules on the load path: version checks, password, one component per line, alpha masks, owner suffix, and a second load replacing the first. I want tests that pin each way in and each outcome, so that regressions in loading show up.

Today LoadTests has two facts. CommandLineCopyAndLoad builds a HouseData zip, calls world.Load, checks that the root is named "House", and then only writes a Dump of the hierarchy and the errors to the console. Nothing about the copy step, the meshes, the materials, the lights or the UI state is asserted. NotAZipShowsLoadError covers one bad input. Errors are cleared by hand in one test and dialogs are never closed at the start of a test, so state can leak between tests in the shared "Viewer" collection. I want the constructor to call world.CloseDialogs() and clear world.Errors, so every test starts clean.

For the command-line way, I want the real player involved and not just world.Load. I'll run the built exe under mono with the zip as its argument and point XDG_DATA_HOME at a fresh temp directory. Then I check that the output reports the CommandLineArgs and that Player/3dcloud.bytes there equals the zip byte for byte. The player's run stops before loading, so the load itself still runs in this world. After it I assert the copy at DataManager.GetCADDataPath(). I also pin the concrete scene: the child names under the root, the floor mesh counts, the codeGameObjectDic keys, the shared wood material and its texture from TextureDB, the inactive PL1 light with its intensity and colour, no dialog, tools shown, the "山田様邸" banner text, and SceneFront.

The Reload Dialog opens from Main.ReadyToStart. I create a DeepLinkProvider if there isn't one, because ReadyToStart probably needs it. Pressing yes should load the stored file. Pressing no starts the real file-selection helper. To drive it I start my own Xvfb display, so no other test's window shares it, set DISPLAY to that display, and use xdotool. I find the window by its title, click the file-name field, type the path and press Return. Then I wait in real time while pumping frames. A pick must load and be stored; Escape must bring the Reload Dialog back. Running the helper twice brings up a Mono problem in the shared-memory code: creating from an existing /dev/shm file truncates it to zero without growing it. So the leftover file has to be deleted first, and that change goes in the storage code alongside these tests.

For the outcomes, I turn the not-a-zip case into a theory that also covers missing app.json and missing model.json. I add a newer data version giving the App Update Dialog with no SceneData. I add a LowerCompatibility comparison done part by part, where two-part, four-part and non-numeric versions give a Load Error. Data older than 1.2.1 gets the owner suffix "様邸". Entries protected by a password load only with the matching DataPassword. components.json must hold one component per line, so CRLF endings still load but a component split over lines fails. A second OnDataReceived on its own file replaces the first scene. Tests that change appPrefs must restore them in a finally block.

The alpha-mask case brings up another bug. A texture at the textures/ root has no directory, and the current path helpers then join with a backslash anyway, so "glass.jpg" becomes "\glass_a.jpg" and the mask isn't found. I make both directions add the separator only when the directory is not empty. The test uses JPEG glass.jpg and glass_a.jpg at the root and checks that _MainTex and _AlphaTex are the TextureDB textures.

Edge cases for the tests themselves: every external process wait needs a bound, like the 60 s player wait and the 30 s window and pump loops. The Xvfb server has to get TERM so it removes its lock and socket. The temp data directory has to be deleted afterwards. DISPLAY has to be restored on dispose.